The Cannon secondary's description lists cooldown and blast radius under "Skill Stats:" but not how heavy the skill is, so players can't see its weight when building a loadout. The description should show the cannon's weight, "Weight: 10", alongside its other stats.

The language test already checks that PELMETIX_BASICTANK_BODY_SECONDARY_CANNON_DESCRIPTION contains "Skill Stats:", "Cooldown: 7s" and "Blast Radius: 10m". Weight matters to loadout choices and probably already exists as a per-skill value, yet it never reaches the text. I want it to come from the same place the other stats come from, not typed by hand into the string, so the text stays in step if the value changes. Other skills' descriptions probably need their weight too, but the cannon is where I pin it down first.

The test should add one more check on the built cannon description: it contains "Weight: 10". The existing checks on cooldown and blast radius stay as they are, so adding weight must not break the "Skill Stats:" section. I'll check the exact label and number format against how the weight value is really stored, so it prints as "10" and not "10.0".